Converting a navigation model to its core entity throws a null reference error when LocalisedStrings is null. This happens, for example, after deserializing a message that omits it. The conversion should succeed and leave the entity's string mappings as they are, so these messages can be processed.

The conversion method builds a new entity, copies the language from the `language` field, and then calls `ConvertCollectionToCoreModel` on `LocalisedStrings` to fill `entity.StringMappings` in place. The comment there says `LocalisedStrings` must be non-null, as in `ConvertFromCoreModel`. That assumption fails when a message is deserialized without the collection: the property stays null and the call dereferences it. I could default `LocalisedStrings` to an empty collection during deserialization. That would probably touch other code and change what the property reports. A null check at this one call site is smaller. Because the conversion fills the mappings in place, skipping it simply leaves whatever `StringMappings` the new entity starts with.

I'll update the comment so it describes the null case instead of the old requirement. Whether `ConvertFromCoreModel` has a similar assumption still needs a look. A test should convert a model with null `LocalisedStrings` and assert that no exception is thrown and `StringMappings` is left untouched. A second test should confirm that a populated collection still maps as before.